Several programs still load shared routines such as evlavo70b, evlavo70a, evlavo57a and evlavo07e by name from the "rentetix" assembly. Those routines are now expected to be resolved from "fldcmpro". While the old name stays, these calls point at the wrong place at run time and can fail to find the routine. Every such by-name call should load from "fldcmpro" instead.

In this file the error-handling path builds Gx_msg from context.Gx_err and context.Gx_dbt, then makes two calls through GeneXus.Metadata.ClassLoader.Execute. The first passes Gx_eop to GeneXus.Programs.evlavo70b. The second passes the message, AV24Pgmname, three empty strings and "SUPERVISOR" to GeneXus.Programs.evlavo70a. Both name "rentetix" as the assembly. The class names are given as strings, so the compiler never checks them. A wrong assembly name only shows up at run time. I am changing only that first argument to "fldcmpro". The argument arrays, the copy-back guards on args.Length (1 and 6), and the Gx_eop handling all stay the same.

Other programs make the same evlavo57a, evlavo70a/b and evlavo07e calls, and they need the identical edit. I should search the whole project for every remaining "rentetix" string so that none is missed. A mixed state would fail in the same way. A shared constant would avoid scattering the name, but these call sites all inline the literal. To stay consistent, I'll just replace the string. A test should drive the error path and check that both routines resolve and that Gx_eop and Gx_msg come back as expected.